In the distribution data-access code, the two ERPV3II90 price-type and basic-info methods keep their failure result in a local flag named SQLtoSQLite. The name has nothing to do with what the flag does, so readers wonder whether some SQLite conversion happens there. The basic-info method also checks the Z_ProcedureEdition step through a separate boolean compared with true, which is noisy. Please tidy both methods so their intent is obvious. Behaviour must stay exactly the same: return false on any failed statement or failed procedure step, and return true otherwise.

Belrator_PriceType_ERPV3II90 and Belrator_BasicInfoData_ERPV3II90 each declare a bool SQLtoSQLite set to false, and every early exit returns it. That happens whenever stock.ExecuteSql gives a negative count. The flag is never reassigned, so it only ever means "failed". The basic-info method also stores the result of stock.sql_table_run("Z_ProcedureEdition") in a local a and then tests a != true before returning the flag. None of that is wrong, but the flag's name suggests a data conversion that never happens, and the extra local hides a plain success check.

I'll rename the flag to result in both methods and update every return that uses it. That covers the delete from PriceType, the big #11 batch, and the conditional delete of rows where f_id is null for the listed AsDataLand editions. I'll keep the variable rather than write return false everywhere, so the code stays close to its current shape. For the procedure step, I'll put the call straight into the condition as !stock.sql_table_run(...). That keeps the existing comment saying a Z_ProcedureEdition failure makes the method return false, and drops the a local. Both methods should still end by returning true when every step succeeds.

This is not meant to change behaviour. The thresholds stay b < 0, so a zero row count is still treated as success. The order of ExecuteSql calls and the single batch from SELECT INTO through DROP TABLE #11 stay as they are. Since both names are method locals, no caller should be affected, but I'd still search the file for other uses of SQLtoSQLite in sibling methods and rename them the same way for consistency. A test with a fake DbHelperSQL should check three cases. A negative ExecuteSql result at each step returns false. A false from sql_table_run returns false. Non-negative results plus a true procedure run return true.